Some damage sources need to hurt the player even while the player is invulnerable, for example during dodges or post-hit invincibility frames. Today every call to the player's damage method is silently dropped whenever the player is invulnerable. Callers need a way to get damage through.

`TakeDamage` on `PlayerController` returns early in two cases. The first is when the player is not alive. The second is whenever `IsInvulnerable()` is true. The method already takes many optional switches, such as `undodgeable`, `isDirectDamage` and `didEvadeAttack`, but none of them affects that invulnerability early return. So no caller can push damage through an invulnerable window. I would rather not loosen `IsInvulnerable()` itself, because other systems probably query it and expect the player to be untouchable.

I'll add an optional trailing parameter, `ignoreInvincibility`, defaulting to false. I'll apply it only to the invulnerability check. The `!isAlive` guard should still apply, so dead players never take damage. Because the parameter goes last and defaults to false, existing callers keep their behavior. The callers that need bypass damage are in other files and will pass the new parameter there. A test should pin three things:
- An invulnerable player takes damage when the flag is true.
- The same player takes none when the flag is false.
- A dead player takes none in either case.